When the carousel has only one item, centering on it breaks. The scroll target gets a division by zero and the carousel ends up at an invalid position. Centering should place a lone item at the start position so single-item carousels display and scroll correctly.

CenterCarouselOnItem computes desiredPos as num divided by numItems minus one. With exactly one item the divisor is zero. Float division then yields NaN for item 0 and infinity for anything else, and that value goes straight into scrollRect.horizontalNormalizedPosition when instantMove is set. Otherwise it is probably used later as the lerp target. Either way the ScrollRect gets a garbage position. With zero items the divisor is -1, so item 0 maps to 0 and a nonzero index maps to a negative value.

I'm guarding the division so that when numItems is not greater than 1, desiredPos is 0. That covers both the single-item and empty cases without touching the normal mapping. Clamping after dividing wouldn't work because NaN survives most clamps. I'll update the comment to note the single-item case. The caveat stays: numItems is only set in Update, so a call before the first Update still sees a stale count. Tests should check that one item gives 0, five items with item 2 gives 0.5, and instantMove never writes NaN.